The sensor chart view misbehaves over its lifetime. Subscribing it to a data source more than once makes every sensor event arrive twice or more. The view never lets go of its source, so a closed view stays reachable and keeps getting data. Closing the view while data is flowing can throw an error. A missing background image ends the whole program after the message box. Rebuilding the chart should not pile up extra axes. The view should take each event once, stop listening when it is replaced or closed, and close cleanly. A missing image should only be reported.

Right now SensorChartView.SubscribeToSource stores the new ConnectionHost and adds DispatchSensorData to onNewDataProvided. It never removes anything, so every call stacks one more handler and the same data is dispatched repeatedly. Dispose only disposes components and never touches the source. The source's delegate list therefore holds the view for as long as the source lives. The field comment even says the subscription lives as long as the source.

A finalizer is not the right place for the unhook, even though the sibling forms use one. While the source holds the handler, the view is reachable, so its finalizer cannot run until the source itself goes away. The unhook has to be deterministic. In SubscribeToSource, I remove the handler from any previous source before storing the new one. That also covers resubscribing to the same source: it is removed and then added, so it ends up there once. Dispose, when disposing is true and source is non-null, removes the handler too. Removing a freshly constructed ConnectionHost.ConnectionEventHandler works, because delegate equality compares target and method.

The dispatch path checks Visible and then calls BeginInvoke, which needs a window handle. While the view closes, the handle can be destroyed between the check and the call. BeginInvoke then throws InvalidOperationException on the connection's thread. Checking IsHandleCreated first would still leave the same race, so I wrap the call and drop that one exception. Losing a sample for a closing view is harmless.

The background setup shows a message box and then calls Environment.Exit(0) when the image file does not match. Killing the whole process for a cosmetic asset is out of proportion. I keep the message and drop the exit, and the chart just keeps its plain background and still reaches chart.Refresh. Separately, the series rebuild clears chart.Series and lineSeriesList but leaves chart.Axes.Custom alone. A rebuild probably adds its custom axes again each time, so I clear them alongside the series. Whether anything else holds references to those axes still needs a look.

ChartForm, ChartView and SensorConfigPanel share the same patterns. They need the same Dispose unhook or rebind unhook, the same guarded BeginInvoke, and, in ChartForm and ChartView, the same removal of the exit. I fix them together so the forms behave alike. Tests should pin down several things. Subscribing twice to one source and raising an event calls the view once. After switching from source A to B, events on A no longer reach it. After Dispose, no event reaches the view. A missing background image leaves the process running. Rebuilding the chart repeatedly does not grow the custom axis count.